The selection controller's fields and handlers have names that say the wrong thing about what they do. The cell under the mouse is called a spawn point. The "selection needs refreshing" flag reads as if it were about help visibility. The flag that swallows the press after a double-click reads as building placement. Several handlers and counters are named after jobs they don't do, and some comments repeat the wrong story. Anyone working on hover, placement or selection gets misled. I want each name and comment to describe what the value or handler really does, with game behaviour left exactly as it is.

Every frame the update path converts the mouse viewer position into a world point and then into a grid cell with DXWorldGrid.CellFromPoint. It stores that cell in SpawnPoint. The same value feeds a lot of code. It drives the fog check on the cell and its four neighbours. It drives the 3x3 EntitiesAtCellArea hover search and the IsVisible test that drops units in fog. The placement cursor uses it when it sets the command entity's Cell and attaches the footprint. The command target uses it for Cell-type commands, and the debug spawning code uses it too. Nothing in any of these treats it as a place where things spawn. It is simply the cursor's cell, so I'm renaming it to cursorCell.

isHelpVisible is set by MarkSelectionChanged and cleared at the top of RefreshSelection. The update loop checks it to decide whether to call RefreshSelection. It is a dirty flag for the selection, so it becomes selectionChanged.

isPlacingBuilding is set to true by the handler currently called HandleLeftDownSelect. That handler selects every same-type player entity on screen. The click handler checks the flag, clears it and returns early. That is the shape of a double-click handler marking that the next press should be ignored. I still need to confirm in the event registration that HandleLeftDownSelect really is hooked to the double-click event. The same applies to CancelBuildOnRightClick, which does not cancel anything: for Build, EntityBonusCreation and ContractEmpireResource it calls TryIssueCommandAtTarget. If the wiring confirms it is a mouse-move handler, the names become justDoubleClicked, HandleDoubleClickSelect and IssueBuildCommandOnMouseMove. The comments beside them currently describe right-click and left-down behaviour, and they change to describe what happens on double-click and mouse move.

Four more fields have names that mislead: pendingCount, elapsedTime and hoveredIndex, plus the isHelpVisible flag already covered. I'll rename the first three after checking how each is used. They become bodyMaskColumn, lastEscapeHandledTicks and lastGroupSelectTime. The usages need a look before I fix the names, because those uses live in other parts of the partial class.

I'm choosing a pure rename over reworking the logic because the logic isn't what's wrong. Only the names and comments lie. I could just add comments beside the old names, but every call site would still read as "spawn point" or "help visible", and those are exactly where people get misled. Changing the code paths at the same time would make it hard to check that behaviour is unchanged, so I'm keeping this strictly to names and comments.

The class is partial and split across several files, so every reference has to change together. That includes the debug entity creation code and the command-target code, not just the update method. The compiler will catch any reference I miss. Two things it won't catch, so I'll search for them: anything that names these members through reflection or strings, and lastEscapeHandledTicks being public, which means outside code may use it. Once the rename is done, a search for the old names should find nothing left.

Testing should confirm that nothing behaves differently. Hovering near units should still pick the same entity from the 3x3 area, including the attack-filter case, and should still drop units that are revealed but not visible. The placement footprint and any error message should still describe the cell under the cursor. A double-click should select same-type entities and swallow the press that follows, and only that one press. A single MarkSelectionChanged should lead to exactly one RefreshSelection and then clear the flag.